In the objects catalog screen, a user can select a title, unselect it, and press Eliminar, and the title they let go of still gets deleted. Eliminar should delete nothing unless a title is actually selected. Also, unexpected errors while loading the list should be shown to the user.

Today metEliminarFormaBase sends the delete request whenever AccionVar is eliminarR. It never checks what ultraListView1 currently has selected. Probably the request takes its id from state saved when the item was first picked, and unselecting neither clears that state nor leaves eliminarR, so the stale title gets deleted. I could clear the saved state in a selection-changed handler, but guarding where the request is sent covers every path. So I require AccionVar to be eliminarR and SelectedItems.Count to be exactly 1. With zero or several items selected, the method falls through to the existing refresh. The giros de negocio screen probably needs the same guard.

In the load method's catch, only one special case returns an empty DataTable. Any other exception falls through to return dataTable in whatever state it is in, and the user sees nothing. I show exc.Message through mensaje and return an empty table.

The test should insert a title, select it, clear the selection, and press btonEliminar. The row count should stay at 1, and the list should still show the title.